Every repository's HandleSqlException tests the raw SQL error number 50000 and the states 1 and 2 directly. Give those codes names and keep them in one place, so their meaning is plain and the repositories stay consistent. Exception mapping must behave the same as today.

Right now HandleSqlException checks whether ex.Number equals 50000, which is the error number SQL Server gives user-raised errors. It then switches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException, and state 2 throws ConcurrencyViolationException. Many repositories repeat this pattern with the same bare numbers, so the meaning depends on comments or on knowing the stored-procedure convention. I will give the three values named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They need to be const so they stay valid as switch case labels. A static readonly field would not compile there.

Behaviour has to stay identical. The constants must keep the values 50000, 1 and 2, and probably need types that compare cleanly with ex.Number (an int) and ex.State (a byte). Every repository with this handler gets the same replacement, including the ones that use if statements. A test should confirm that state 1 still produces a validation exception and state 2 still produces a concurrency exception. I am leaving the colon-parsing edge cases alone.